When a live monitor process of a tab dies and the tab is rebooted, the restart is broken. The old client and processes are not cleaned up first, the monitors come back under the wrong tab slot, and the health check gets started twice. Rebooting a dead live tab should cleanly replace its monitors in the right slot, with one check watching them.

Today `Reboot` logs, then calls `_content.CreateLiveIP(_content.TabName, true, _content.TabId)` and restarts `_timer`. I see three problems here. First, nothing closes `_content.LiveIPAssist` before new processes are created, so the old client and processes probably linger. Second, `TabId` is a group id from 1 to 4, while `CreateLiveIP` wants the live tab slot from 0 to 3. Passing `TabId` unchanged is off by one and can land on the wrong slot or go past the last one. Third, restarting `_timer` here is probably wrong: creating the live IP likely sets up its own check for the new processes, so the old check coming back would mean two timers watching the same tab.

My fix is to dispose `LiveIPAssist` with a null-conditional, since it may already be gone. Then I call `CreateLiveIP` with `TabId - 1` and a comment explaining the mapping, and I drop `_timer.Start()`. I'll update the doc comment and the comment in the dead-process branch to say the new check takes over. I still need to confirm that `CreateLiveIP` really starts a check. A test should verify that dispose runs before create, that a tab with group id 1 maps to slot 0, and that the old timer stays stopped after a reboot.